Right now every debugger message sent through the Debugger class is dropped. Nothing is stored, and nothing reaches the Unity console. Messages should be kept per debug level when log storage is on. They should also be echoed to the console at the right severity when console debugging is on and the message's level is at or above the configured console level. Without this, diagnostics are lost.

The `CreateLog` method in `Debugger` takes a message, a `DebugLevel` and a `DebugType`, but its body is empty, so every logging call is a no-op. The class already has the pieces to use: the `storeLogs` and `debugLogs` switches, `consoleDebugLevel`, the four lists `lowLogs`, `mediumLogs`, `highLogs` and `extremeLogs`, and `GetStackTrace`. When storing is on, I build a `DebuggerLog` with the message, `Time.realtimeSinceStartup`, the stack trace, the level and the type. I pick the target list by indexing an array of the four lists with the level cast to int. That assumes the enum runs from 0 in exactly that order, which I still need to check.

For the console, I filter with `messageLevel >= consoleDebugLevel` and switch on the type. INFO goes to `Debug.Log`, WARNING to `Debug.LogWarning` and ERROR to `Debug.LogError`. Any other type would fall through silently. Tests should check that each message lands in the list for its level, that a message below the threshold never reaches the console, and that each type maps to the right Unity call.